The thermometer slider stops following the scene temperature once its GameObject has been disabled and enabled again. It only subscribes to temperature changes once, at start, so after being re-enabled it ignores later changes. Also, when the temperature changes again while a previous animation is still running, the old and new animations both drive the slider and label, so they can jitter or settle on the wrong reading. The thermometer should stay in sync across re-enables and always settle on the latest temperature, as the light level slider and stars should.

Today ThermometerSlider subscribes to TemperatureManager.OnSceneTemperatureChanged in Start. Start runs only once per component, so if the subscription is dropped while the object is disabled, nothing adds it back when the object is enabled again. I need to check that there is a matching unsubscribe in OnDisable; if there is none, subscribing in OnEnable would stack handlers on every re-enable. Moving the subscription to OnEnable also makes ordering simpler: OnEnable runs before any Start, so the manager's Start broadcast reaches the thermometer whatever the script order. The scene builder comment that says the thermometer must come first then needs rewording.

The second problem is in OnSceneTemperatureChanged. Each call starts two LeanTween.value tweens, one for the slider value and one for the label, and never stops the tweens from the previous call. A new change during a running tween leaves both tweens calling UpdateSliderValue and UpdateSliderLabel, so the last tween to finish decides the final value. I keep the id of each tween in a field, initialised to -1, and call LeanTween.cancel on it before starting the replacement. Each new tween still starts from the slider's current value and _sceneTemperature, so motion continues smoothly from wherever the cancelled tween stopped. LightLevelSlider and Star have the same Start-based subscription and get the same fix.

A test should disable and re-enable the thermometer, change the temperature, wait past the tween time, and check the slider value and label. A second check should fire two changes close together and confirm the slider ends at the value for the second temperature.